Parameter database XML does not round-trip reliably. Gain and Offset are written using the machine's current culture, so a file saved under a comma-decimal locale may not load elsewhere. Loading also fails when an element that has a ModName attribute, or one that carries an Icon, is written as self-closing with no children. Saved databases should load regardless of locale and with or without child elements.

When writing a parameter, the code omits Gain and Offset if they are 1 and 0; otherwise it writes them with gain.ToString() and offset.ToString(). Those calls use the current culture, so under a locale such as German the output holds something like "0,5". That is not a valid XML number and won't parse in an invariant context. XmlConvert.ToString gives culture-invariant, schema-compatible text. The reading side probably needs a look to make sure it uses XmlConvert or invariant parsing too, or the round trip still breaks.

On the reading side, the element that reads Icon and the RecorderList reader both read attributes and then call ReadStartElement, followed by a loop over children such as GroupRef. For a self-closing element, the later ReadEndElement will throw. If IsEmptyElement is true, I'll consume the element with Read and return, so the reader moves past it. The existing attribute checks, like the ModName exception, still run before that. Tests should round-trip a non-default gain under a comma-decimal culture and load empty self-closing elements of both kinds.